The shared libraries this page depends on have been renamed from xyecomCommon and xyecomFactory to draleviaCommon and draleviaFactory, and the deployed factory assembly is now draleviaFactory.dll. The static HTML page generator in the admin area still refers to the old names, so it no longer builds against the current libraries, and its runtime lookup of the factory assembly in /bin points at a file that is no longer deployed. The page should build and run against the renamed libraries, with generation, template loading, label substitution and the permission check all behaving as before.

This page generates static HTML. It pulls in the two shared libraries through using directives, and several routines also name them in full. Each generation routine fetches its rows through xyecomCommon.Function.GetDataTable(strsql, module, tablename) and then loads site settings with WebInfoFactory.GetWebInfo(). The channel routine builds an xyecomFactory.BasePage to read Templatepath, opens the template under "templates/", and swaps custom label markers using xyecomFactory.LabelFactory.GetLabel, which returns an xyecomFactory.ELabel. The page-load path reads the product name of "/bin/xyecomFactory.dll" through FileVersionInfo, and it checks the administrator's "b_HTMLPageSet" right through xyecomFactory.UserPopedom.isuser.

The libraries now live under draleviaCommon and draleviaFactory. The neighbouring brand and engage-info pages are moving to those names in the same way, so this page has to follow. Its code refers to the libraries in two different ways, and I need to cover both. The namespace references fail at compile time and are easy to find. The dll path is only a string, so the compiler will not catch it. If I miss it, GetVersionInfo probably throws at runtime because the file does not exist, and the page fails for everyone even though the build succeeds.

The smallest change is a straight rename that keeps the current shape. Every fully qualified reference stays fully qualified, only with the new prefix. I could drop the prefixes and rely on the using directives. But the file also imports BLL, and Function is already used unqualified for LabelPrefix. Removing the qualification could create ambiguities I would have to chase down, and it would mix a refactor into a rename. Another option is an alias such as "using xyecomCommon = draleviaCommon;". That would make the compile errors go away, but it keeps the old name alive in the source and still leaves the dll path string wrong. So I will do the plain rename.

Some names resolve only through the using directives: WebInfoFactory, ModuleConfig, and the unqualified Function.LabelPrefix. Once the directives point at the new namespaces, these should still bind, but I want the build to confirm that each of them lives in draleviaCommon, draleviaFactory or BLL. I also need to be sure the renamed assembly is what is actually deployed to /bin. Otherwise the path lookup fails just as it does today.

The change goes beyond this file. Every page that imports or names the old namespaces, or builds the old dll path, needs the same treatment, and the other admin pages already show that pattern. Once this is done, I will search the project for any remaining "xyecom" text, especially in string literals and config, because the compiler will not flag those.

For verification, a clean build is the first gate. After that I would load the page with a session that lacks "b_HTMLPageSet" and confirm it still redirects to "../err.aspx?key=001&url=index.aspx". Then I would run a generation as an administrator who has the right. It should read rows through GetDataTable, open the template under "templates/" plus Templatepath, replace label markers, and report the same error and success counts as before. A check that no "xyecomFactory.dll" string remains in the source would stop the runtime path from drifting again.